The OleDb data-access code spells out the full System.Data.OleDb namespace on adapters, command builders, connections and commands in some places, and uses the short name in others. This happens even inside the same method. The mix makes the code noisy and harder to scan. The Payment page and the other pages and data classes should refer to these types one consistent way, by short name, with no change in behaviour.

In the Payment save routine, lo_DataAdapter and lo_CmBuilder are declared as System.Data.OleDb.OleDbDataAdapter and System.Data.OleDb.OleDbCommandBuilder, and each command builder is created with the fully qualified name. The same method already casts Session("cnGlobal") to a bare OleDbConnection. It also builds adapters as OleDb.OleDbDataAdapter, so the short names probably already resolve through an Imports at file or project level. The long form is just inconsistency, not a need. I want to shorten the declarations and the two OleDbCommandBuilder constructions to the bare type names. The types stay the same, so the 1=2 schema queries, Fill, and the command-builder-generated INSERTs behave exactly as before. I will leave the OleDb.OleDbDataAdapter constructor calls alone for now, because they already compile and touching them is a separate choice.

The same cleanup belongs in frmComp, TC1_AJAX, Project_ProjectEdit, DL_Payments and Client_Edit, wherever System.Data.OleDb. prefixes appear on OleDbConnection, OleDbCommand, OleDbDataAdapter and OleDbCommandBuilder. The one risk is a file that lacks an Imports for System.Data.OleDb and has no project-level import covering it. The build will catch that, and I need to check the project imports before relying on them. A name clash with another OleDbConnection type is unlikely but would also show up at compile time. No new behaviour needs a test. A clean build plus the existing save paths, such as inserting a payment and transaction rows, are enough to confirm nothing changed.